The ReputationSmall star widget no longer builds. The model's Instantiate call still passes an `instant:` named argument, and the fades still call a bare `ValueTo`. Both no longer match the shared asset and tween helpers. The widget should compile again against the current API. Its behaviour must not change: the models keep their static/non-static choice, and the star fade and whole-widget fade work as before.

Both places that create the model call `Assets.Models.Career.ReputationSmall.Instantiate(name: "ReputationSmall", instant: isStatic)`, and `isStatic` is a const false. The Instantiate signature has moved on. The flag that controls this is now called `childrenOnSameLayer`, so the old named argument no longer binds. This matches other call sites in the same sweep, which rename named arguments such as `localZ:` to `zindex:`. I'll rename the argument at both sites and still pass `isStatic`, so the value sent stays the same. The local keeps its name. I still need to confirm that `childrenOnSameLayer` really has the meaning `instant` had, because the const implies a choice about how children are handled.

The star alpha tween and `FadeTo` call `ValueTo` as if it were an inherited or static member. `ValueTo` now probably lives as an extension method on the instance. C# only resolves an extension method through an explicit receiver, so both calls become `this.ValueTo(...)` with the same arguments and lambdas. I could add a wrapper method to this class instead, but that would hide the shared helper for no gain. A test should check that fading the star moves the material alpha to the target value, and that `FadeTo` still routes through `SetAlpha` so both materials change.